The stat and battle-point helpers in SaveLoad are cluttered with casts that convert values to the type they already have, or to a type they would convert to implicitly anyway. They make the formulas for level power, special-item attack, HP, attack and battle point harder to read and check. I want these calculations written without the casts, with every computed value staying exactly the same.

The level-power helper already holds `level` as a float, so `(float)level / 100f` converts nothing. `AddSpecialItemAttack` takes `val` as a float, so its product with `GetAddPower` is float arithmetic whether or not the whole expression is wrapped in `(float)`. The HP helper returns `(float)power`, and a method declared to return float converts `power` implicitly. The attack routine passes `(float)power` into a parameter that is already float. The battle-point sum casts `power`, `SumForce` and `SpecialItemBonus` to float before truncating to long, but `SumForce` is already float and multiplying by it makes the product float anyway. The same cleanup applies elsewhere: `enemyFront.Length / 2` is already integer division, and Unity converts a touch's `Vector2` position to `Vector3` implicitly.

The one spot I need to check is the battle-point line. If `SpecialItemBonus` or `power` turns out to be a double, removing the casts would widen the arithmetic to double and could shift the truncated long by a rounding step. I'll look at how they are declared before relying on this. It is probably int or float, in which case nothing changes. I'm keeping the explicit `(int)` and `(long)` truncations, because those do change values. A test should record the HP, attack and battle-point results for a few levels and special-item bonuses and check they are unchanged.